The board game's "Frog" scene cannot be loaded in the test host today, so nothing checks that its board shows the description text from its XML or that pressing Skip wins the game. It should load like the other scenes, with the skin and board texture it asks for, so that this behaviour can be tested.

The Scenes registration registers locations, the two-round hidden-object scenes, and resources such as the UI prefab, items and cutscenes. Nothing is registered for the board game. A test that calls World.Load<Frog>("Frog") therefore has no scene to build. Frog's drawing probably also fails on its resources: the GUISkin at Common/HO_game/HoSkin and the board texture at Common/HO_game/Graphics/HO_board. I register a "Frog" scene whose builder sets Frog.sceneName and attaches a Frog component. Setting the static field in the builder probably matches what the scene expects at load. The two resources return a bare GUISkin and an empty Texture2D, which is enough for drawing and hit-testing in the host.

The test should capture the console and call Frog.Description("Board"). It should then check that the printed text contains the board description from the XML, "Find the objects shown on the board.". A press beside Skip must leave Frog.win false. A press on Skip near the top right must set it true. Host.Errors must stay empty, so no resource lookup goes unregistered.